Two bugs need fixing. A run can be wrongly reported as allowed after a stop is requested, depending on the start-over flag. Separately, outputs no longer present in the model are left in the problem. Arena runs should halt once a stop is requested, and stale outputs should be pruned just as stale decision variables are.

Right now SupprotRunOpt returns true whenever _EventStartOver differs from _ArenaStop. When both are true, it reports false. When both are false, such as on a fresh run with no start-over, it also reports false. When _ArenaStop is true but start-over is false, it reports true. So the result depends on the start-over flag in a way that has nothing to do with stopping, and ArenaStartOver and SimulationInit, which quit early on false, act wrongly. The property is meant to mean "no stop requested", so I'll return true exactly when !_ArenaStop.

In the output-pruning loop, a missing output is removed today only if it is an ARRAYELEMENT and its array is also missing. Scalars and whole arrays that vanish from the model stay in the problem. I'll make it match the decision-variable rule: keep a missing element when ArrayExists still finds its array, and remove anything else. The rest of the block, including the Included handling, stays as it is.

Tests should pin down:
- SupprotRunOpt across all four flag combinations.
- Missing scalar, missing array element with the array present, and missing element with the array gone.